The test comments open with tracker tags such as "Job 39:", "Job 26:" or "Issue 3:". Those numbers mean nothing to someone reading the tests, and they get confused with the game's own Job concept. Each comment should describe only the behaviour its test checks, with no tracker prefix.

The two shop tests in this file have comments that start with "Job 39:". One covers browsing the landing page and categories, the cart and checkout. The other covers same-day delivery and a purchase the bank refuses. The game has its own Job type with statuses like EXPIRED, and the career tests talk about story jobs, so "Job 39" reads as if it meant a game job. It is really a leftover work-item number that tells the reader nothing. The descriptive sentence after the tag already explains the test, so I only need to drop the prefix and start the sentence with a capital letter.

I will leave the rest of each comment's text and the line wrapping as they are, and change no test name or assertion. The behaviour stays the same. I'll apply the same cleanup to the other test files that carry "Job N:" or "Issue N:" tags, so the comments read the same way across the suite. No new test is needed. The existing tests only need to build and pass as before.